When a dungeon signal tells an NPC to walk somewhere and that NPC is missing, the step logs an error and never completes, so whatever waits on it hangs. The step should finish right away in that case so the signal sequence keeps going.

Right now DungeonSignalNPCMoveAffect completes only from callBackComplete, which the move event fires when the NPC arrives. In DoMove, if npc is null or equals null, it logs "npc == null!!!!!!" and returns. Nothing ever calls SetComplete on that path. No walk starts, so no arrival callback will come, and the step stays open forever and stalls the signal chain. The fix is to call SetComplete just before that early return. I am not trying to pull in callBackComplete or fake an arrival, because that method also turns interaction back on for an NPC that does not exist.

The early return comes before interaction is turned off, so there is nothing to undo. The class summary and the comment on callBackComplete both say the arrival callback is the only place the step completes. Both need updating to name the missing-NPC exception. It still needs a look whether SetComplete has side effects that assume a live NPC. A test should run the affect with a null or destroyed NPC and check that the step reports complete at once. It should also check that a normal move still completes only on arrival.